The claw room doesn't play through cleanly in the scene harness. Won coins fly toward the top-bar currency icons, but those icons sit at the bar's origin instead of the top of the screen. The share box pop-up lacks the body it animates. No catch-image object exists in the claw room, although the game looks one up there. The rank panel and the user menu come up without the graphic their button and pop-up behaviour probably expect, and the rank panel's inner content is incomplete. The claw room needs to build and run end to end with these pieces in place.

Today the claw room's scene list declares TopBarManager with the bare spec helper and no values, so each bar in subLayBars keeps its currencyIcon at whatever default position it gets. The coin-win effect flies coins to that icon, so the target is probably near the middle of the screen instead of the top bar. I want the icons placed where a real layout has them. I'll add a values callback that walks go.GetComponent<TopBarManager>().subLayBars and sets each bar.currencyIcon's localPosition to (-250, 600, 0). A comment will say why: coins fly there. I'm not adding any layout machinery, because the only thing that depends on the icon's position is the fly target.

The shareBox prefab is also built with spec and no values, so ShareBoxUI.shareScreen has no "body" child. The pop-up code probably reaches for that body when it opens. Switching to an ObjectSpec whose values call child(shareScreen.gameObject, "body") creates it. I'm assuming child finds or creates a named child, which matches how it is used for the rank list's "content" and the tab "label" objects. That assumption is worth a look before relying on it.

CaptureImg is registered in the claw room, but CatchImg is not. Some code probably finds it by name or component during a catch, so I'll add it next to CaptureImg with the same spec(..., none, typeof(CatchImg)) pattern.

RankUI and the userMenu prefab both carry ButtonBase and PopUpEffect but no Graphic. A UI button usually needs an Image to receive raycasts, and a pop-up may fade or scale a graphic. I'll put UnityEngine.UI.Image first in both component lists so it exists before the components that might fetch it in Awake. Order matters here: adding the Image later, in values, could come after those components have already looked for it.

RankUI's values set up rankList.prefabName, its content RectTransform and a Text on each tab's label, but nothing else inside the panel is filled in. I'll call contents(go) after the content hookup and before the tab labels. I still need to confirm what contents populates and that it doesn't clash with the "content" child just resolved or with the inactive RankPlayerInfo entry. A test should load SCENE_ROOM_CLOW and check that every subLayBars icon sits at (-250, 600, 0) and that CatchImg exists. It should also check that RankUI and UserMenu each have an Image, and that instantiating the shareBox prefab gives shareScreen a "body" child. Then it should run a coin win and open the rank panel, user menu and share box without errors.